The left and right roll figures on the aerobatic track cannot be completed. While the player holds a left roll, the ROLL_L sequence keeps dropping back to its start or failing. ROLL_R does the same in reverse: it only makes progress while the plane is rolling left. As a result the new race courses, whose figure list includes a right roll between the gates, cannot be won by flying the figure correctly. Each roll figure should advance only while the plane rolls in the matching direction.

In the ROLL_L branch of Track, every step checks a direction such as Forward, Left, Backward or Right to advance figureStatus. Each step also has a guard meant to catch the player leaving the roll. Right now that guard fires when LeftRoll() is true. So doing the roll correctly resets steps 0 to 2 to figureStatus = 0 and sets succ to FAIL in steps 3 and 4. The ROLL_R branch has the opposite guard, `!LeftRoll()`, so it punishes a right roll and tolerates a left one. The two guards are simply swapped.

The smallest fix is to invert each guard and leave the step order alone. ROLL_L then resets or fails when `!LeftRoll()`, and ROLL_R does so when `LeftRoll()`. I could add a separate right-roll predicate, but ROLL_R is defined here as "not a left roll", and nothing here suggests a neutral state needs its own handling. Flipping the conditions keeps both figures symmetric and keeps the change local.

One edge case is the order within a step. The direction check comes before the roll guard, so a step that advances figureStatus in the same frame as a wrong roll is still overridden by the reset. In step 4 the FAIL assignment can sit alongside a WIN from Forward. I am leaving that ordering as it is. A test should hold a left roll while feeding Forward, Left, Backward, Right, Forward into ROLL_L and expect WIN. It should mirror that for ROLL_R with a right roll. Then it should check that the opposite roll resets the early steps and fails the later ones. The course setup uses figure.ROLL_R, so it probably depends on this working.